When per-test info is requested, the JSON report currently ignores it and adds nothing, so a user who runs tests under cover-dotnet cannot see from the report which tests ran. The JSON report should list the tests that ran. It should also say plainly that coverage is not broken down per test, in line with the XML-style reports.

Today JsonReportBuilder builds the root object, sets ReportType first, adds the environment entries, and saves. It never looks at reportFeatures.PerTestInfo. The shared ReportTree used to say that per-test info adds nothing because snapshots hold no per-test coverage. Snapshots still do not tell apart each test's coverage, but the model now carries the names of the tests that ran. The XML tree and NDepend builders get a Tests element from ReportTree.TestsElement, with CoverageByTest="NotRecorded", the shared PerTestNote and one Test per name. JSON should match that. I'll add a "Tests" object only when PerTestInfo is non-null. It holds CoverageByTest "NotRecorded", the same PerTestNote text, and the names as an array built from myModel.Tests.

I'm not reusing the XElement helper and converting it, because JSON wants a plain array of names, not Test objects with a Name attribute. When per-test info is not asked for, the key must be missing entirely, not null. When no tests ran, Names is an empty array. The class doc comment should show the new shape. A test should run with --IncludePerTestInfo and check that the JSON Tests.Names holds exactly the tests that ran, in order, with CoverageByTest "NotRecorded".